The net position report fails when a position's scrip is not found in the scrip master. Building the row then throws instead of producing a result. The report should still show such a position: treat its contract multiplier as 1, leave the expiry blank, and skip the derivative average and adjusted price figures.

Separately, for derivative scrips on the Normal product, the average price comes out multiplied by the contract size. This does not match the per-unit buy and sell rates shown beside it, so the average should be a per-unit price as well.

The NetPositionRpt constructor looks up the scrip with CommonUtils.ScripMasterKey and then uses oScrip freely. The four rate calculations divide by oScrip.Multiplier. DayNetValue multiplies by it. The Normal-product branch checks oScrip.IsFOScrip, and the expiry block reads oScrip.ExpiryDate. The doc comment even says these steps dereference it without a null check. So any position whose exchange and scrip code are missing from the master throws a NullReferenceException, and that row, and probably the whole report build, is lost.

A missing scrip has a natural neutral meaning. A multiplier of 1 leaves amount divided by quantity as the rate, which is the best figure available. A missing expiry should show the empty string that the code already uses for a non-positive expiry. The derivative block should be skipped, because without a scrip we cannot claim it is an F&O contract. I will compute a local dMultiplier once, set to 1 when oScrip is null and to oScrip.Multiplier otherwise. The rate and DayNetValue lines will use it, and I will add null guards to the IsFOScrip and ExpiryDate conditions. I prefer this to bailing out early with a zero row, because the quantities and amounts are still valid and worth showing. I also prefer it to repeating a ternary on every line. I will update the summary comment so it describes the new behaviour.

calcM2M and calcDayM2M still receive oScrip directly. Whether they cope with null needs a look. If they read Multiplier themselves, they need the same default of 1, or they should take dMultiplier instead. Otherwise the M2M line becomes the first point of failure, and the updated comment would not be true.

The second issue is in the derivative branch. pAvgPrice is iActNBA divided by BotQty, or iActNSA divided by SoldQty. Those amounts include the contract multiplier, as the rate comment explains, so the result is the per-unit price times the lot multiplier. That is inconsistent with BotRate and SoldRate. Inside the branch oScrip is known to be non-null, so I can divide by oScrip.Multiplier directly. This changes MyNetAvgPrice for every F&O row on the Normal product. Anything downstream that relied on the old scale, including the adjusted price worked out from pAvgPrice a few lines later, needs checking to confirm it expects a per-unit figure.

On edge cases, the zero-amount guards on the rates stay as they are, so a zero amount still gives 0. A flat net position still gives NetRate 0, and a flat day position still gives DayNetValue 0. The Normal-product branch has its own NetQty == 0 guard for the average. The Substring(0, 11) on the expiry now runs only when a scrip exists and its expiry is positive.

Tests should cover several cases. A position whose scrip is missing from the master should build without throwing. Its rates should equal amount divided by quantity, its ExpiryDate should be empty, and MyNetAvgPrice should keep its default. A position with a known scrip should give the same rates as before; for example, amount 50000, quantity 10 and multiplier 50 should still give a rate of 100. An F&O Normal-product position should now have an average price on the same per-unit scale as BotRate when long and SoldRate when short.